Several utility windows each carry their own copy of the serial link code: filling the COM port list, opening the port at the fixed settings, reading lines from the device and sending a command line. The copies have already started to drift, and any fix to the reader or the open settings has to be made in every window. I want one shared implementation that these windows use, so the link behaves the same everywhere. Each window should keep its current behaviour, including its own port-list sort order and what it does with each received line.

In this window, fillcombox copies frmMain.GetPortNames() into an ArrayList, sorts it with a ComboBoxComparer(true), refills comList and selects the first item. openButton_Click sets the port to 9600 baud, no parity, one stop bit, 8 data bits, no handshake, DTR and RTS off and a ReadTimeout of 1, then opens it. SendString, when the port is open, UTF-8 encodes the text with a trailing '\r', hands it to SendData and pumps Application.DoEvents until BytesToWrite drains. SerialReader loops while serialReaderEnabled, reads byte by byte, cuts a line at byte 10, strips "\x1B[" escape sequences up to the next letter, and makes two Invoke calls through a private StringDelegate: one to terminal_print and one to StringParser. Exceptions are swallowed and the loop sleeps 1 ms. Another utility window holds nearly the same code, differing only in using the default sort.

One window already keeps static helpers for opening, reading lines and writing a line, in a region meant to be shared with frmWIOModule_MiniA. I could point this window at those, but then one form depends on another form's internals. I would rather move them into a small internal static class that owns the port list, open, reader and line writer. Each window then calls it and passes in what differs. The sort order is passed as an IComparer: ComboBoxComparer(true) here, Comparer.Default in the other window, and null for the window that never sorted.

The reader takes a Func<bool> for the enabled flag, the owning Control and a Delegate to invoke per line. Here I pass one Action<string> that calls terminal_print and then StringParser. That turns two Invokes into one, but both still run on the UI thread in the same order for each line, and Invoke still blocks the reader, so lines stay in arrival order. Invoke with an object array works for an Action<string> just as it did for StringDelegate. After this, the window no longer needs StringDelegate, System.Collections or System.Text. SendData stays here because other callers may use it. I still need to confirm that the shared WriteLine keeps the IsOpen check, the '\r' terminator, UTF-8 encoding and the DoEvents drain, and that the window which had these helpers keeps working through the new class.

Edge cases carry over unchanged. An escape at the end of a line is clamped by Math.Min, a partial line stays buffered until '\n' arrives, the swallowed exceptions still keep the loop alive, and the 1 ms ReadTimeout is harmless because reads only happen while BytesToRead is above zero.

A test should check that FillPortList sorts with the given comparer, leaves the list unsorted for null, and selects index 0 only when the list is not empty. It should also feed the reader bytes holding colour codes and split lines, and check that each complete line arrives once, stripped and in order. Finally, a sent line should end in '\r'.